When the module configuration form is closed with unsaved changes and the user answers Yes, an invalid configuration (for example, an empty gate name) should be refused with the same error that Save gives, and the form should stay open. The close tests also need to cover this case, where a second dialog appears after the Yes/No/Cancel question.

TestHost.Answer starts a timer that looks for the newest visible form that was not open before the action. It records that form's text (or the message box text) and runs a single answer callback. Because of the `text == null` guard it answers only the first form. A close that asks to save and then shows a validation error would leave the second modal open, and the test would hang. I'll change the single callback to a params array. Each form that gets answered goes into formsBefore, so it isn't picked again while it is still closing. `answered < answers.Length` decides when to stop. `??=` keeps the first form's text as the return value.

Existing callers pass one lambda, so they still compile. This relies on modals opening one after another, which I expect they do. The form closing handler needs an extra branch: Yes with `!ValidateConfig()` sets e.Cancel. The test data should include Yes with an empty gate name. That case should leave "1A" saved and the form open, and the error dialog gets closed by the second callback.